Two behaviours have no regression coverage. First, the client's resource timer keeps only the whole seconds of the server's `lastSync`, so its once-a-minute sync can reach the server up to a second before the server's minute is actually over. When that happens, the minute's production should still be credited exactly once, and forest taps should count once each. Client and server wood must agree afterwards. Second, once the Town is built, a building it unlocks, such as the Tower, should offer a plain "Build" button rather than a speed-up price. Both need tests so a regression is caught.

I want a test that puts the minute boundary at a known, awkward spot. Under the `game.Server.Players` lock I set `lastSync` so that the server's minute ends at `due`, which is 0.6 s into a whole second roughly twenty seconds ahead, and I read the wood at the same moment. A forest tap then triggers a sync before the minute is up. The server should credit only the tap, so wood becomes exactly one more. I allow up to 65 for that, since the reply may wait on the timer. After the forest's cool-down of 35 frames, a second tap should land on the client's minute sync, which truncates to whole seconds and so goes out 0.6 s early.

The test must pin down several things at once. `lastSync` must end up exactly at `due`, not drift to the request time. Wood must equal the start plus two taps plus exactly one `ProduceRate`, with no second minute and no lost tap. The client's `ResourceCount` must match the server's value. Checking only "wood went up" would let a double-counted minute or a dropped tap through, so I assert exact values. I leave some frames after the require so that any late extra sync would have time to show up before the asserts run.

For the Tower, I add the check to the end of the test that builds the Town and waits for its broadcast, instead of writing a new test. That test already leaves the Town built, which is the precondition the check needs. I go back to the city and stock 50 wood and 25 stone so the build is affordable, then pick the Tower. The screen should show `buildButtonLabel` as "Build" and no `buildSpeedUpPriceLabel` at all. An unbuilt building offering a speed-up is exactly the mistake to catch. Finally `UpgradeNow` builds the Tower, so nothing is left pending for later tests.